On the character select screen, a new swipe made while the row is still snapping from the last one leaves the row resting between slots. Each swipe should end on a proper slot. Also, the "show achievements" button opens the Game Center leaderboard instead of the achievements view.

The character row snaps to a slot after each release. If I touch at 540, drag to 620 and release, and then swipe again one frame later, the first snap is probably still animating. It seems to keep pushing the row while the new snap runs, so the row ends off-grid. I could block input until a snap finishes, but that makes the screen feel sluggish. The better fix is for a new drag or snap to cancel or replace the running one, so only the newest snap moves the row. The test runs exactly that sequence and then checks that X(0) equals itself rounded to a multiple of 5, which means it sits on a slot.

The achievements handler for showAchievementsBtn probably calls the leaderboard path. The existing assertion checks for "Game Center: leaderboard", which locks the wrong behaviour in place, so it needs to expect "Game Center: achievements". The reset and fetch checks after it stay the same.